Every time a displayed curve list is drawn, the drawing routine creates a pen, a brush, a clip region and a transform matrix and never releases them. These GDI objects pile up with each redraw until the garbage collector gets to them, so redraw-heavy use slowly exhausts graphics resources. Drawing should release what it creates while keeping the caller's clip and transform exactly as before.

Right now `Draw_DisplayedCurveList` builds a `Pen` around a fresh `SolidBrush` just to outline `providedRectangle`, and never disposes either one. It then reads `gf.Clip`, which hands back a copy, and sets a new `Region` built from that copy's region data; that new region is also never released. `gf.Transform` likewise returns a `Matrix` copy. After `GraphicRelateds.PaintObjects_DisplayedCurveList` runs, both copies are assigned back to `gf` and left for the finalizer. The whole routine runs on every redraw, so these objects leak steadily.

The fix is to release each object once `gf` no longer needs it. I'll build the pen straight from `Color.Black` so no brush is created, and dispose the pen right after `DrawRectangle`. The `Clip` and `Transform` setters store their own copies, so I can dispose the temporary region as soon as it is assigned, and dispose `rg` and `originalMatrix` after restoring them. A test should draw into a bitmap-backed `Graphics` and check that its clip and transform afterward match what they were before. Other forms have the same leak pattern with `CreateGraphics` and throwaway brushes, so those need the same cleanup.